Two private helpers in the condition-tree drag-and-drop logic, TestAddObjectNodeInElseNode and TestInsertObjectNodeInElseNode, have a parameter whose name looks like "targetElseNode" but has a Cyrillic capital letter in place of the Latin "E". It looks the same on screen but is a different identifier, which breaks searching, makes retyping the name fail to compile, and can confuse tooling. The name should be plain Latin everywhere, including the doc comments, with no change in behaviour.

Both helpers take an RNodeCollection, an RElseNode and an RObjectNode (the insert variant also takes DropInfo). The else-node parameter and its XML doc `<param name>` both spell the name with Cyrillic "Е" (U+0415) followed by Latin "lseNode". The compiler accepts this because Unicode letters are valid in identifiers. But anyone who types "targetElseNode" by hand gets an unknown-name error, and a text search for the Latin spelling finds nothing. The doc comments only match because they use the same odd character, so fixing one without the other would raise a documentation warning.

The fix is a pure rename to an all-Latin targetElseNode. It covers each declaration, each use in the null checks, the `return targetElseNode.CanAdd` in the add helper, and both `<param>` tags, so the docs still bind. I could instead leave the name alone and rely on an IDE rename, but the point is to get rid of the homoglyph for good. A rename keeps the parameter types in both signatures and the logic of both bodies the same, so the null checks and the CanAdd result do not change.

Since the name is a parameter, positional callers are unaffected. I still need to check whether any caller passes it as a named argument with the Cyrillic spelling, because that call would stop compiling. I also want to search the rest of the project for other identifiers containing Cyrillic letters. No behavioural test is needed; a clean build plus a check that no source identifier contains characters from the Cyrillic block would pin this down.